When a connection can't be made (for example, the host name doesn't resolve) or the server resets the link while a receive is pending, the client doesn't reliably report a disconnect. It may stay stuck, or the receive callback may throw on a background thread. This should work the same whether receives are async or not. A failed or reset link should end exactly as if the server had closed it, so callers see it through the normal message loop. Separately, compressing outgoing packets while decompressing incoming ones at the same moment can corrupt data and should be made reliable.

Right now `connect` and `connect_async` set `m_status = xd_tcpstatus.connecting` only after `Dns.GetHostAddresses` (or `IPAddress.Parse`) and socket creation have succeeded. If name resolution throws, control jumps to the catch block with the status still whatever it was before. I haven't rechecked the catch path and `close()`, but the disconnect report probably depends on the status being connecting or connected. That would explain why a bad host name never reaches the client as a disconnect. Moving the status assignment to the top of each `try` puts the link in the connecting state before anything that can throw. The failure then ends the same way a refused connection does. This is the smallest fix and keeps a single place where failures become disconnects, rather than adding a special case in each catch block.

The second problem is in `callback_waitcfg` and `callback_recv`. Both call `m_sock.EndReceive(arst)` with no guard. An orderly close already works: it returns a size of 0 or less and the code calls `close()`. A reset is different, because `EndReceive` throws instead of returning. The exception escapes on whatever thread runs the callback, so the link is never closed and may take the process down. I'll wrap only the `EndReceive` call, treat any exception like a zero-size read (call `close()` and return), and leave the existing `size <= 0` check as it is. I'm catching broadly on purpose. A socket that was already disposed by a concurrent `close()` can throw something other than a `SocketException`, and either way the right result is to end the link. The exception variable goes unused, which is harmless.

The third issue is `xd_zlib.arraybuf`, a single shared scratch buffer. It is used for decompression in both receive paths and for compression in the send path, via `ResetArray`, then `uncompress`/`compress`, a copy out, and `Clear`. Receive callbacks run on pool threads while sends probably come from the caller's thread. An interleaving could resize or clear the buffer under another operation. I'll wrap each of the three sequences in `lock (xd_zlib.arraybuf)`. Giving each call its own buffer would avoid the lock, but it throws away the reuse the shared buffer exists for and touches more code.

Locking on the buffer object itself only works if `arraybuf` is never reassigned. `ResetArray` appears to change its inner `buffer` field rather than replace the object, but that still needs a look. In the send path, `head.head1 = 2` stays inside the lock with the rest of the block, which is harmless. The copy out of the shared buffer must stay inside the lock, because that is the step a concurrent `Clear` would break.

Edge cases. A DNS failure in the synchronous form goes through `connect`, which otherwise uses the first resolved address family. The async form goes through `connect_async`, where the status also needs to be set before socket setup. The reset case has to happen while a receive is pending. Closing the socket with linger set to 0 produces a reset instead of a normal end of stream. Sending the config first means the client has moved past the initial handshake into the config wait or the receive loop, so the receive callback's exception path actually runs.

The test should loop over both values of `login.asyncrecv`, connect to an unresolvable `.invalid` host, and assert that `dealmsg` eventually returns a positive value. It should then accept a real connection on a loopback listener, send the config, wait until the client has sent something back, and reset the socket. Finally it should assert that the client again reports the disconnect within the tick timeout.